When a user adds a new supplier contact, the duplicate-number check doesn't catch numbers that already exist. If someone types a number without its prefix, such as "1234", the contact is saved under the prefixed form (for example "K1234"). The check, though, looks for the bare text. A second "1234" therefore passes validation and produces a duplicate. The check should compare against the number as it will actually be stored, so that duplicates are reported before saving.

Today, when not in UpdateMode, the validation calls contactSerivce.ContactExists with _clientId, _addressType, _profileId, _addressConnectionConfiguration and the raw txtContactNumber.Text. According to the summary I'm about to write, InsertOrUpdate stores the number with a prefix when it adds a contact. The number arrives already prefixed only when it starts with one of the profile's prefixes: creditor, debitor, client or formular. Otherwise the creditor prefix is put in front. So the lookup and the stored value can differ, and the existence check misses real duplicates.

The smallest fix is to make the check see the same value the save produces. I'll add a private static helper that reads the four prefixes from CompletionSession.Instance.ChosenProfile through GetCustomSettingValue, with defaults "K", "D", "M" and "F". If none of them matches, it returns the creditor prefix plus the number; otherwise it returns the number unchanged. The prefixing logic ideally lives in one shared place, and I still need to confirm that InsertOrUpdate uses exactly these settings and defaults. If the two drift apart, the check breaks again. The error message keeps showing what the user typed, which is the more familiar text for them.

Edge cases: StartsWith here is culture-sensitive and case-sensitive, so a lowercase "k1234" gets prefixed again. That has to match the save path. An empty prefix setting would make every number "start with" it, so nothing would be prefixed. Tests should pin down that entering "1234" when "K1234" exists reports a duplicate, and that "D55" is checked as-is.